The camera setup in the scene builder spells out the countdown wiring twice. Game5 wires it into camRotation, and every other scene wires the same panel, start image, count image and four countdown sprites ("3", "2", "1", "GO") into GoAnim. RCCCarCamera is also added in both branches. Because of this, any tweak to the countdown has to be made in two places. I'd like one shared path for the countdown and the car camera, with no change in behaviour for any scene.

Right now the code branches on scene == "Game5". In that branch it adds an enabled RCCCarCamera and a camRotation, then sets startGamePanel, StartImage, img, img1, img2, img3 and imggo. The else branch adds an Animator whose state comes from a dictionary lookup keyed by "Game1", "Game2" and "Game3", with length 3. It then adds RCCCarCamera with enabled set to false, adds GoAnim, and sets the same seven fields. The only real difference between scenes is the intro Animator, whether the car camera starts enabled, and which countdown component is used.

So I'll keep the Animator setup under scene != "Game5" and move everything else out of the branch. RCCCarCamera gets added once with enabled = scene == "Game5". The countdown component is picked with a conditional and assigned to a dynamic local, so the seven field assignments appear once. A shared base class or interface would be cleaner, but camRotation and GoAnim probably share no type that declares these fields, and adding one would mean touching other files. The cast to MonoBehaviour on one side gives the conditional expression a common type. Dynamic binding does mean a misspelled field fails at runtime instead of at compile time, so I'll add a comment saying which component runs the countdown in which scene.

The order of component addition is unchanged for the non-Game5 scenes: Animator, then RCCCarCamera, then GoAnim. A test should build each of Game1, Game2, Game3 and Game5. It should check which countdown component is present, that its seven fields are set to the panel, image and sprites, and that RCCCarCamera is enabled only for Game5.